On the Exchange calendar timeline, timed appointments that fall entirely outside the requested from..to window are still turned into activities. After clamping they can end before they start. Such items should be left out, as the Office 365 path already does, so the timeline shows only events that fall in the window.

In the loop over calendar items, the all-day branch has its own checks that can `continue`. A timed item, though, always reaches `getNewActivity()`. Its start is then clamped up to `from` and its end down to `to`. If the event ends before `from`, the clamped start becomes `from` while the end stays at the earlier original end. If it starts after `to`, the end becomes `to` while the start stays later. Either way the activity ends before it starts, and the existing comment says as much. The fix is to skip the item early rather than patch the values after clamping, because a window-less item has no meaningful activity at all.

I will add an else-if after the all-day branch. It skips when `End.ToClockLocalTime() <= from` or `Start.ToClockLocalTime() >= to`, so events that only touch a boundary are dropped too. The clamping and its comment stay, minus the caveat. Tests should cover an event entirely before, entirely after, touching each edge, and straddling the window (clamped).